The sound component keeps its effect clips in a public array named `cx`. The name says nothing about what the array holds, and it is read from many places, including the tests. Other components have the same kind of opaque field name. I want these renamed to say what they contain: the clip list becomes `efeitos`, the clock's object field becomes `objetoRelogio`, and the size component's scale field becomes `escala`. Playback must not change at all: the same index plays the same clip at the same volume. This matters because the sound code is long and repetitive, and cryptic names make it easy to misread.

The `som` component holds a public `AudioClip[] cx` and an `AudioSource[] aS`. At startup it walks the first three sources. When one is missing, it fetches them again with GetComponents and assigns `cx[0]`. `tocaSom` switches on `idSom`. Each case finds the first free slot in `aS`, clears `toca`, assigns one clip from `cx`, sets a volume and plays it. Most cases use volume 1. One case uses 0.3f, and several use 0.5f. Case 10 calls `somAleatorio` and picks `cx[10]`, `cx[11]` or `cx[12]`. One case skips the search and always writes into `aS[2]` with `cx[15]`. So the array index is the whole contract between `idSom` and the clip that plays.

There is no bug to fix here. The problem is that `cx` is meaningless, and it appears in roughly twenty places in this method alone. It also appears in the comments that explain the method, such as the one saying each case plays "one clip from cx", and in the tests, which reach into `s.cx[...]`. Renaming it to `efeitos` ("effects") makes every use explain itself. The tests already use the same kind of Portuguese naming, so the new name fits.

The code suggests bigger alternatives. One is replacing the indices with named constants or an enum. Another is collapsing the eighteen near-identical cases into a lookup of clip index and volume. Either would change structure and risk shifting which index a case uses, and I want a change that cannot alter behaviour. So I rename only. I keep the array, its order, every index and every volume exactly as they are. A structural cleanup can come later on top of clearer names.

Because `efeitos` is a public field, the rename reaches outside this file. The tests that compare `fontes[i].clip` against `s.cx[n]` or `s.cx.Skip(10).Take(3)` must switch to the new name. The test that assigns a long clip into index 5 must switch as well. The same cleanup renames `relogio.cu` to `objetoRelogio` and `tamanho.cy` to `escala`, so the test setup that assigns those fields changes too. The `relogio` and `tamanho` classes themselves need the matching edits. Scenes or prefabs that hold inspector assignments for these fields probably need a look. Unity stores serialized fields by name, and I have to make sure the clip list, clock object and scale are still wired after the rename.

The edge cases worth keeping in mind are the ones where the index is not a plain `cx[id]`. These are the random pick among 10 to 12, and the fixed write into `aS[2]` with clip 15. A careless search-and-replace could also miss an index or a comment. I will rename every occurrence, comments included, so nothing still mentions `cx`.

The tests should pin down that behaviour is unchanged under the new name. Asking for sound 3 must leave `efeitos[3]` on the first source, playing, with `toca` cleared. Asking for sound 10 must put one of the three variants on the next free source at volume 0.5. Filling three sources with 1, 4 and 5 must give exactly `efeitos[1]`, `efeitos[4]`, `efeitos[5]`. Later requests for 6 and 13 must wait until a source frees up, and then land `efeitos[6]` on source 0 and `efeitos[15]` on source 2.